The progress message dialog ignores two of its constructor flags. Asking for a Cancel button or a step label has no effect, so callers cannot offer cancellation or show step text even when they request it. Also, if the dialog is closed while its background progress loop is still running, the worker can fail. The dialog should honor both flags and shut down cleanly when closed.

The constructor that takes _message, bStep, bOK, bCancel and bProcessKeyEventCheck stores bStep in m_bStep and bCancel in m_bVisibleCancel. It sets btnOK.Visible from bOK but never sets txtStep.Visible or btnCancel.Visible, so both keep whatever the designer gave them. The doc comment says as much: this overload never shows Cancel or the step label. I'll set txtStep.Visible from m_bStep right after storing it, and btnCancel.Visible from bCancel next to the btnOK line. I'll rewrite the summary to say both appear only on request, and keep the notes about sub-step display and the lone Cancel taking the x=372 slot.

The progress loop calls this.Invoke with the ProgressStep delegate and sleeps 500 ms between calls. If the form is disposed or its handle is gone between InvokeRequired and Invoke, Invoke throws ObjectDisposedException or InvalidOperationException. Catching those two and returning ends the loop quietly, which is the correct result once the dialog has closed. I prefer this to checking IsDisposed first, because that check can still race with the close. Tests should check that the Cancel button and step label visibility follow bCancel and bStep, and that closing the dialog mid-loop raises no exception.